Grids that have only a projection and no collection selectors cannot easily pass a cancellation token to the Kendo data source helper. Today the cancellable overload requires an explicit selector array. Callers should be able to omit it and still cancel, and the token should be optional.

In IKendoHelper, the cancellable ToDataSourceResultAsync takes collectionSelectors and cancellationToken as required parameters. The params overload forwards to it with a default token. So a grid whose selector comes with a null data array, as GpsMobileHelper.GetSelector returns, must still spell out the array just to cancel. I will give collectionSelectors a default of null and cancellationToken a default of default, in both the interface and KendoHelper. Adding yet another overload would only deepen the overload set.

Two things need checking. First, the method body may not cope with a null collectionSelectors, because callers can now leave it out or pass the null from a selector tuple. Second, a call with only query, request and selector now matches both overloads, so I need to confirm the compiler resolves it without ambiguity. A test should cover a call with a named cancellationToken and no selectors, and confirm that the token reaches the query.